The end-to-end meter-screen tests check less than the view-model tests beside them. For the protected logger they only check that the key-file alert appears somewhere in the alerts. They never check that every logger becomes readable after unlocking, or that every logger reports an empty log after a wrong password. They do not check how many tabs the daily logger opens with, or that a read raises no error. The register picker below the meter screen's list, with its Select all, Select none and Read buttons, has no test at all. The UI-level tests should cover all of this, so that the overlapping lower-level tests can go.

Today the daily-logger job test opens the meter screen, opens the DailyLog tabbed page, reads it and checks the chart's series values. About the key-file step, it only asserts that the pair of ProtectedLogger and SelectGarlenorFile is contained in the alerts. Some other alert could sit next to it and the test would still pass. The wrong-password test checks that the last alert is Error with LostTheConnectionToTheMeter, and that the read button on the opened logger is disabled. Neither test looks at the loggers listed on the meter screen itself.

The log-view-layer tests drove the same simulated meter without the UI. They checked that unlocking produces exactly that one alert and leaves every StandardLoggerViewModel with CanRead. They checked that a wrong password leaves every logger's ActualLogDepth at TheLogIsEmpty. They checked that a daily read over a date range gives the expected values and no Error dialog. These are the behaviours a user actually sees on the meter screen, so I want them asserted where the user meets them. Then those view-model tests are redundant and can be dropped.

The natural approach is to tighten the existing job tests rather than add parallel ones. In the daily-logger test I will require the alerts to equal exactly the single key-file pair. I will then cast the BindingContext of the tasks page to TasksViewModel and assert that every item can read. After opening the logger I will pin the number of children on the StandardTabbed page at 5, and after the chart check I will assert that no alert has the Error title. In the wrong-password test I will add the ActualLogDepth check across all items before the existing check on the disabled button. Keeping the Contains check for SelectRegisters later in the test is still right, because by then other alerts have legitimately piled up.

The picker on the meter screen is untested, and it is a second path to reading besides opening the tabbed page. A new test selects the DailyLog screen in the LoggerPicker, matching its DisplayName through ClsFileExtensionAndDescription.GetDescription. It then waits until the StackLayout inside the screen's ScrollView has register children. The registers are probably filled in asynchronously after the selection, so I use ShownPages.Until rather than assert at once. Then it clicks SelectAllButton and checks that every Switch under the register list is on, and clicks SelectNoneButton and checks that every one is off. With nothing selected, it clicks ReadButton and waits for the SelectRegisters and SelectOneOrMoreRegisters alert. Setting the picker, the button clicks and the switch checks run inside Device.InvokeOnMainThreadAsync.

There are edge cases to watch. The exact-equality check on alerts depends on the unlock raising nothing else. If a later read ever adds a warning, that check belongs before it, and it is placed before opening any logger. The switch checks use Assert.All, which passes on an empty set, so waiting for a non-empty register list first is what gives them meaning. The look-ups by element name assume the XAML names LoggerPicker, SelectAllButton, SelectNoneButton and ReadButton; I need to confirm those exist as named.

Alongside this, the removed view-model tests leave the empty-range and connection-loss tests in that class intact. The interval and histogram read tests go away as well, so I should check whether the job tests cover those loggers or whether that coverage is knowingly dropped. Other job tests in the suite are being tightened in the same spirit, such as the config tab count and the feedback mail fields. What the tests must pin down: exactly one unlock alert, every logger readable after it, every logger empty after a wrong password, five tabs, no Error after reading, and a Read with no registers selected that asks for some.